The DSP library has renamed the members of its port-type enum and several parameter types. The old names described sink/source direction, and the control-input and Ethernet parameters had their own block-specific names. The v1.7.5 converter still uses the old names, so it no longer builds. It needs to work with the current library while still reading and writing v1.7.5 project files exactly as before. The same applies to the control input block's level and voltage limits and to the Ethernet port number. Existing saved projects must keep loading unchanged.

The v1.7.5 converter moves values between two vocabularies. One is the GUI's `PortType` and `ParameterType` from the DSP library. The other is the ASN.1 coder's `PortTypeEnumType.EnumType`. On encode, the port-type switch maps each GUI member to one coder enum value, such as `audioSink` or `logicHardwareInputSink`. On decode, the reverse switch folds sink and source variants of the coder enum into a single GUI member. The control input block reads and writes `ControlInputLevelMax`, `ControlInputLevelMin`, `ControlInputVoltageMax` and `ControlInputVoltageMin`. The NetPort helpers read and write the port number through `EthernetPort`.

The library now names port kinds by what they carry, not by direction. `AudioHardware` replaces `audioHardwareInputSink`. `AudioLine` replaces `audioSink`. The control kinds are `ControlLevel`, `ControlLogic`, `ControlSerial`, `ControlLevelHardware` and `ControlLogicHardware`. The control-input limits are now the generic `LevelMax`, `LevelMin`, `VoltageMax` and `VoltageMin`, and the Ethernet port parameter is `PortNet`. This converter references every one of the old names, so it stops compiling. The sibling converters for v1.6.5, v1.8.5 and v1.12.1 need the same treatment, and I'll keep their mappings consistent with this one.

The rule here is that the bytes on disk must not change. Every old GUI member but one gets exactly one new counterpart, so I substitute member for member in both switches. Every coder enum value stays where it is. I'm not adding cases for new kinds or collapsing anything further. The coder side of the file is untouched, and the two ethernet blocks still force their first control sink or source to the serial kind. The decode branches for the logic and analog hardware kinds still cross over, as their comments say. I keep those mappings exactly as they are, translated into the new names. The comments describe them in the old sink names, and they probably deserve a separate look so they aren't silently cemented by a rename.

One case doesn't translate. The GUI enum no longer has a direction-specific `serialSource`, so that case label has to go from the encode switch. Its `return ...serialSource;` then follows the `ControlSerial` return with no label of its own. That makes it unreachable and leaves a compiler warning. I'll flag it to revisit rather than leave it unnoticed. On decode, `serialSink` and `serialSource` already both resolve to the serial kind, so nothing changes there. The default branch on encode still traces and falls back to `audioSink`, so any GUI member added to the library without a case here is silently stored as audio. The member-for-member rename doesn't affect that.

For parameters, the control input block's encode via `getLevel_bn`/`getVoltage_bn` and its decode via `setLevelParam`/`setVoltageParam` must use the same new identifiers. Otherwise limits written on save won't be found on load. The NetPort pair needs the same symmetry with `PortNet`. The decode still narrows the value with an `(int)` cast.

A test should round-trip every current GUI port kind through `toPortTypeBN` and back. It should pin the coder value produced for each one, so a reordered mapping shows up immediately. It should also record the current results for the two hardware control kinds. Another test should load a v1.7.5 file containing a control input block and an Ethernet block, then save it again. It should confirm the level and voltage limits and the port number come back unchanged, and that the ethernet blocks' first control port is the serial kind.